During a run there is no way to pause. The in-game HUD has no pause button and the scene has no pause box. Players need to pause either the ground run or space mode, then continue with a countdown or quit back to the menu.

The game scene builder currently puts the fruit counters into the info box. It then builds the GameResumeBox under the UI root, with its Number sprite, and wires the black background into GameUIManager. Nothing in the scene gives the HUD a pause control. There is also no pause box that GameUIManager could show, so PauseBtOnClick on PlayerUI would have nothing to open.

I'll create a "PauseButton" child under the HUD, since the button's click is sent to the HUD's PlayerUI. I'll also build a GamePauseBox under the UI root, named from UIBoxType.GamePauseBox and inactive at start, next to the resume box. Registration then likely follows the same naming convention the other boxes use, but that still needs a look. The pause box itself chooses between SpaceGameData and GameData pausing, so the scene needs no special handling for space mode. Tests should pin down three things: pause shows the box and sets the right IsPause, continue goes through the resume countdown, and home returns to the menu.